The track area and the graph view of the animation tracks are not kept apart. Nothing hides one when the other opens. Whether a key drag changes values depends only on an "entered graph" event that nothing sends again when the user goes back to the track area. So after a visit to the graph, a drag in the track area can still change key values. Showing either view should hide the other. Drags should change values only while the graph is on screen. The keyframe drag tests should reach the graph the way a user does and cover the way back.

Today one of the drag tests gets into graph mode by sending UIEvent_AnimationViewEnteredGraph straight through EventsManager. They then work on the graph row as if it were always live. That matches the current behaviour, where nothing ties the mode to which view is visible. It also means the tests never check what happens when the user goes back to the track area. That return trip is where the mode goes wrong: no event switches it back, so drags keep editing values.

The fix gives each AnimationKeyframesView an otherView. In OnEnable it deactivates the other view's game object. The graph subclass sends the entered-graph event when it is enabled and the entered-dope event when it is disabled. The mode then follows visibility on its own, with no separate flag to keep in step. In OnDisable I check EventsManager.Instance for null, because it can already be gone at teardown.

Once the graph has to be shown, every test that uses ConsolidatedGraphTrackKeyframesView has to activate it first. The new RunningStudio.ShowGraph helper does that. It also means the track area is the default when a test starts. That default probably explains the first test's box-select: its press has to land over the track-area squares, which are drawn from the row's bottom, 20 below its middle. The old box from -5 to 5 around the middle should become -18 to -3. I still need to check that this range covers B and C and leaves A out.

For the value-and-lock test I press 4 above B and release 6 higher, so the change still comes out as 0.2. The press is no longer on B's exact centre, which checks that the new value comes from how far the pointer moves and not from where it ends up. Then I re-enable the track-area view. The test asserts that the graph row is no longer active in the hierarchy, steps the engine loop, and drags B's square in the track row from frame 15 to 20 with a 6 upward offset. B should move to frame 20 and keep 0.7. That pins the bug directly. I also add an undo to the bar-drag test, expecting the key back at frame 30, so that drag is known to be one undo step. The handle tests and the in-handle clamp test likewise need ShowGraph at their start.

Other files have to change with this. The graph-height and curve-mesh assertions in the timeline tests now only hold after ShowGraph, so that check moves after the track-area checks. HandleEvent should also redraw a colour light's row when one of its channel tracks changes. A press on a colour key should select all of its channels at that frame, which the colour-bar test covers. The scene or prefab has to set otherView on both views, and that still needs a look.